The regex field that matches labeled D-U-N-S numbers in LabeledFindings is called simply `Number`. Beside `EmployerNumber`, `Name` and `NameField`, that reads like a general digit pattern, not one tied to the DUNS label. Someone reading the match loop has to look up the field to learn it is the DUNS pattern, and a later pattern for another labeled number could easily be confused with it or collide with the name. Please give the field a name that says it is the DUNS pattern. Detection behavior and results must not change at all.

Today the class holds several static regexes. `EmployerNumber` feeds the `Ein` category, `Name` and `NameField` feed `Person`, and a field named `Number` feeds `Duns`. Its pattern needs a D-U-N-S label, where the letters may be split by spaces, tabs or dash-like characters. An optional ® and an optional "number", "no." or "ID" word can follow the label. The value after it is either nine digits or 2-3-4 digit groups. The doc comment above it covers only the value format, so the name is the only thing that ties it to DUNS, and `Number` does not do that.

There is no bug in the matching. The trouble is that the identifier is too generic. In the row loop, the call reads as matching `Number` into `Duns`, which a reader could take for a catch-all digit pattern. I am renaming it to `DunsNumber`. It then sits next to `EmployerNumber` and follows the same label-plus-"Number" form. I looked at a shorter name like `Duns`, but `Duns` is already used for the category argument passed next to it in both Match calls, so that name would clash or at best confuse. Rewording only the summary comment would leave the call sites as unclear as they are now.

The field is private static readonly, so the rename stays inside this class. I have to update both uses. The first is the per-row pass that runs on ordered words with `sheet.Rotation`. The second is the line fallback, which passes rotation 0 and drops near-duplicate hits within 0.002 on both axes. The pattern text itself stays exactly the same: same character classes, same optional suffix, same lookaheads that stop a match from running into letters, digits or a dash followed by a digit. I should still check the wider project for anything that reaches the old name by reflection or text search, though a private field probably has no such uses.

Since behavior must not change, the tests I want are regression checks, not new cases. "DUNS: 123456789", "D-U-N-S® No. 12-345-6789" and a spaced "D U N S 12 345 6789" should still give `Duns` findings. A ten-digit run, or a value followed by a letter or by a dash and a digit, should still give none. The fallback path should still not report the same hit twice when a row pass and a line pass both find it.